The demo program reports handler errors only at the very end, after all the store summaries, and labels them as plain failures with their message. This makes a harmless, expected failure (closing a WPF window under Mono) look like a real problem. Report these errors next to the order output they relate to, and make clear they happen after the handler's work is done.

Right now `Program` prints each entry of `front.HandlerErrors` as "Handler failed" with type and message, but only after the SailPlay points summary, the MTS Premium history count and the cashback notifications. By then the reader has lost the connection to the order. The error is also misleading. The handler finishes its real work and then tries to close the plug-in's window, which needs WPF, and Mono has no WPF. So the message reads as a hard failure when the business result is fine.

I'll move the loop to just after the payments are printed and before `front.CloseOrder(order)`. The errors then appear with the order they belong to. I'll add a short comment explaining the WPF/Mono cause and reword the line to say the handler failed after its work, giving only the exception type name. The message text is dropped because the comment already explains the cause. Errors recorded later, during or after CloseOrder, would no longer be printed. That is probably acceptable for this demo, but it is worth checking whether any handler fails at that stage.